The WCF service code in the Nornenia.WCF namespace refers to its logger through a field with an unreadable hex-like name, and other shared members, such as the stopwatch source and a folder ID counter, have names just as opaque. Every catch block, debug trace and timing wrapper reads like noise, so reviewing error handling or adding a new operation is slower and more error-prone than it should be. The shared members should have short, meaningful names used the same way across every service file. Logging, timing and fault behaviour must stay exactly as they are now.

Today each notification operation in this file, from NotificationGetErrors through NotificationDeleteByMessageId, catches any exception, logs it with Error using the operation's name as the message, and rethrows it through FaultWrap. The test-send path also calls DebugFormat around its Thread.Sleep, and the delete-by-message-id path calls InfoFormat after a successful delete. All of these calls go through a field named ccc75a3319eeb78da87447121b852f2ad. The name says nothing about what the member is. You only learn it is a logger from the methods called on it.

The same field appears in the other service files in this namespace. The AdSync and Jobs operations call its Exception method before CreateFault. The document modify code calls Error on it, and the storage-scheme lookup calls InfoFormat on it. The stopwatch wrappers in the document files pass another opaque field, c03a3cfeb28e55447a41cab0862ac0a85, as the first argument to NorneniaStopWatch. The hierarchy folder code increments a counter named cb80420761a3fe8f00a448dc1e530912b when it builds HierarchyFolderDTO instances. These all look like members of one service type split over several files, so I want one name per member, used everywhere. I will call the logger _log, the stopwatch source _sw, and the folder counter nextFolderID. The underscore prefix matches the usual convention for private instance or static fields. nextFolderID says what the post-increment actually produces.

I could wrap the old field in a new, well-named property and leave the old one in place. That would keep two names for one thing and would not remove the clutter from the call sites, which is what I am trying to fix. I could also inject a logger per file, but that would change construction and lifetime for no gain. A plain rename of the declarations and every use is the smallest change that makes the code readable, and it should leave the generated IL effectively the same.

Because the type is probably partial across several files, the rename only compiles once every file agrees. That includes files other than the ones I am reading, and above all the file that declares these fields. That declaration still needs a look to confirm the types and initialisation. I also need to check that _log, _sw and nextFolderID do not already exist on the type or in a base class. If one does, the new field would clash with or silently hide the existing member. Anything that reaches these fields by name through reflection, serialization or configuration would break without a compile error. I will search for the old names as strings before finishing.

The message strings passed to Error, DebugFormat and InfoFormat stay exactly as they are. So do the order of the log call and the throw of FaultWrap or CreateFault, and the arguments to NorneniaStopWatch. Nothing about what gets logged or when should move. The increment on the folder counter must remain a post-increment, so the first DTO still gets the current value.

The build itself is the main check, since any missed reference fails it. Beyond that, a test should force an exception in one notification operation and one job operation. It should assert that the same logger category receives the same message as before and that the client still gets a fault. A test over the hierarchy folder listing should confirm that the folder IDs come out in the same sequence they did before.